When the form loads orders for the selected order's Reference in the working batch and the lookup fails, the grid just stays empty and no error appears. Users can't tell a failed lookup from an empty result. A failed lookup should show an error message with the returned status.

Right now the form calls service.GetAllOrders with Program.WorkingBatchCode and _order.Reference and only acts when the status is HaspStatus_Ok. Further down inside that success path there is already an error branch that shows "Error occurred: " plus the status in a MessageBox. But the outer check on the GetAllOrders status has no else. So a failed lookup falls through silently, and the comment above the call even says that no message is shown.

I'll add an else to that outer if that shows the same MessageBox text, caption, buttons and icon as the inner error branch. Failures from either call then look the same to the user. The grid still stays empty on failure, which is correct. The comment needs to say that an error message is now shown. To test this, make GetAllOrders return a status other than HaspStatus_Ok and check that exactly one error box appears, showing that status. A successful lookup should still fill the grid with no error box.